This view model, probably the clone screen, no longer builds. It imports several server-backup and server-restore namespaces and a backup-service interface namespace that this project probably does not provide. It should compile against what the project actually contains and keep its current behaviour.

The file imports BriveDor.Interfaces.Service.BackupService, BriveDor.ViewModels.ServerBackup.OS_System_Backup and a group of BriveDor.ViewModels.ServerRestore namespaces (AccessRestoreFiles, ArchiveRestore, FileRestore, PermissionsViewModel and others). If those namespaces are not defined anywhere in the build, every one of these using directives is a compile error, even when nothing in the file uses them. I could add empty placeholder namespaces to satisfy them, but that only hides dead imports. The better fix is to drop them and rely on what remains: the base view models, ViewModelServices, and the IDUserControlLib commands and message-box services.

Dropping the imports only works if the file's body does not actually use a type from those namespaces. I still need to check every identifier to confirm that. The restore-related calls the screen makes, SetRestoreVisibility and CheckServerRestoreProgress, are being given to ViewModelService. GlobalOp and the IBCOMMON, IBWINIDRIVEINI and ELMERAIDRIVE settings names are being given to BaseViewModel, which is why it becomes partial. Sibling files are losing their dead imports of IxteZo.LocalBackup and BrivedorI18n in the same way.

The main check is a clean build. Beyond that, a test should confirm two things. Asking for the restore screen should select the shell's restore tab and close the server popup. CheckServerRestoreProgress should follow IsRestoreInProgress.